The two loops in UpdateProducts that walk the product-ID tables for models and landscapes use cryptic variable names (`e`, `pl`). This makes it hard to see which value is the product ID and which is the path being built. Rename them so the code reads clearly. Behaviour must not change.

Each loop reads a list file under basePath + "ProductID/" and parses it into a Hashtable with parseLines. The keys are product IDs and the values are location strings. In the models loop, the value is cut after the first "/", prefixed with "models/", and given "/productId.txt" as a suffix. The key is then written into that file with writeFileLines. The landscape loop does the same trimming with Substring(n+2) and a prefix of "l", but it writes nothing. With the names `e` and `pl`, a reader has to follow the writeFileLines call to work out that `e` is the product ID and `pl` is a path. I'll rename them to productId and location in both loops so the two stay symmetric.

This is a pure rename. The offsets, the prefixes, the null check, and the missing write in the landscape loop all stay exactly as they are. The odd n+2 and the fact that nothing is written for landscapes look questionable, but fixing them is outside this change. The names stay local to the loops, so nothing else needs updating. A test that runs the models path over a sample list should produce the same productId.txt files before and after the rename.